The recurrence calculation code still lives under the GalreRex.Calendar.RecurrenceCalculations namespace. The library now needs to sit under the OfficeSuite.Calendar root like the rest of the product. Consumers should reference these types from the new namespace, and the build must stay green.

This file holds the calculator that walks the precomputed intervals, shifting them one period at a time, and yields each occurrence. It declares itself in GalreRex.Calendar.RecurrenceCalculations.Recurrences.Calculation and imports the Data and Patterns namespaces under the same root. Only the namespace root changes, so I swap GalreRex for OfficeSuite in the declaration and both usings. The System and NodaTime imports stay as they are, and the logic is untouched. A type-forwarding shim or a dual namespace would keep old callers working, but it would spread the mess. A clean rename across every file is simpler, because all of them move together.

Other files need more than the rename. Some merge or surface occurrences and need an alias that maps Occurrence to Data.Occurrence2. The iterators gain an explicit using System, and the enumeration file gains System.Collections.Generic, probably because implicit imports are no longer relied on. It is worth a look for any leftover GalreRex references in project files or tests. The test to pin down is simply that the solution compiles and the existing recurrence tests pass unchanged.